The tests press buttons and click cards by invoking handlers directly, such as onClick.Invoke() or Clicked(). That skips the checks a real user hits, so a test can press a hidden or disabled control and still pass. Tests should click the way the host's click does: only shown, interactable controls respond.

The host's click by path finds an active object whose path ends in the given name, optionally matching a TMP_Text label. It then resolves its Toggle or Button, or the first child Button, and refuses with "is not enabled now" if the button isn't interactable. All of that sits inside the path-based method, so tests holding a component reference can't reuse it. They fall back to onClick.Invoke(), CardView.Clicked(), FocusClicked() or View.Undo(), which bypass both the active check and the interactable check. I'll split out a public Click(GameObject). It first refuses an object that isn't activeInHierarchy ("is not shown now"), then does the same toggle/button resolution and interactable check. The path overload then just finds the object and delegates to it.

The path lookup already searches only active objects, so the new check matters for callers that pass a reference. Test helpers need updating to match. Press(Component) becomes a general helper, PressContinue uses the path "ContinueButton/Button", and PlayAllGems and Undo click their buttons' objects. Card views, the charge panel and the focus button go through Press. Tests should show that a hidden object, or one whose button isn't interactable, throws instead of acting.